When a trap's explosion effect fires from ExploedHit, it clears the placement at tile 0,0 instead of the trap's own tile. The trap that exploded should be the one removed, and unrelated placements at the map origin should stay untouched.

ExploedHit instantiates AnimPrefeb at the placement's position and gives the Trap11CreatExploed component only a PlacementId before calling CreatExploed. The X and Y fields on that component are never set, so they keep their defaults. The existing summary says this outright: CreatExploed then clears whatever sits at 0,0. The visual effect appears in the right spot, but the wrong tile gets wiped.

The fix is to take the trap's tile coordinates from placement.GetComponent<TilePlacement>().TiledObject.X and .Y and assign them to the effect's X and Y before CreatExploed runs. The order matters, because CreatExploed reads those fields. I could have CreatExploed work out coordinates from its own transform, but the tiled object already holds the exact grid indices, and that avoids any rounding from world position. I also need to check that placement always has a TilePlacement with a TiledObject, or the lookup fails. I will rewrite the summary comment to match the new behaviour. A test should confirm that the trap's own tile is cleared and that a placement at 0,0 survives.